The scripted play tests do not cover two hold-to-act behaviours. In a demo build, holding Free while driving an enemy should do nothing: the player keeps control, nothing counts as freed, and Free stays locked. Holding Suicide there should destroy the driven enemy, count a kill and send the light bullet back to its lamp. Separately, a player with no gun and no target should self-destruct only after Suicide has been held long enough, and that death type should be unlocked. Also, the camera the player leaves when taking control of a target should be remembered so it can come back when control returns.

The test helper that starts a level boots the game, places the gun on the player prefab and on the live player instance, and registers a builder for the first scene that lays down ground and then runs the caller's setup. It then plays level 1 and waits until the player is active, holds equipment and is in Normal mode. It has no way to start in demo mode. It also always waits for the player to hold equipment, so a level started with zero bullets probably never reaches that state and the wait times out.

On the gameplay side, when a player-driven character takes over a target, the lightdrive code triggers the distance event and hands control over, but it does not store the current camera. So the view the player leaves is not kept for when control returns. I am adding a call to store the camera info through CameraManager at that moment, guarded against a null instance. That call probably needs a real virtual camera in the scene to store anything. The test scene has none, so the scene builder should create a "Virtual Camera" object with a CameraBaseController, placed back from the action, before running the caller's setup. Each lightdrive test then exercises the same path a real level does.

For demo mode, GameManager keeps a private _isDemo field. I would rather not add a public setter to production code only for tests. The test host already has a reflection setter, Host.MasterScene.Set, so the helper takes an optional demo flag, default false, and writes the field right after Boot. Existing callers keep their behaviour. The readiness condition becomes "has equipment exactly when maxBullets is greater than zero", so an unarmed start is ready as soon as the player is active and Normal.

The first new test builds a lamp and an enemy, takes a bullet from the lamp, and holds left mouse on the lamp and right mouse on the enemy until the player drives the enemy and the enemy is Normal. Holding x for 120 frames must leave the player as driver, keep EnemiesFreed at zero, and leave IsFreeButtonUnlocked false. The test asserts all three so that a demo-mode regression in either the counter or the unlock is caught. Then holding r until the enemy is Dead, and waiting until the player returns to Normal, must give one kill, the bullet's ActualOwner back to the lamp, and no current driver. That pins down that destroying a driven enemy goes through the kill path, not the free path.

The second test starts with zero bullets and an empty scene, which only works once the readiness wait is fixed. It holds r for 90 frames and asserts the player is still Normal, so a single press or short hold does not kill. It then waits up to 120 more frames for Dead and checks that IsDeathUnlocked reports Suicide. I avoid asserting the exact frame the hold threshold fires. The window only brackets it, so a small tuning change does not break the test.

One edge case is releasing keys: both tests release r after the wait so held input does not leak into later tests. Another is the guard on CameraManager. The null check keeps scenes without a camera manager from throwing, but whether storing works with the minimal virtual camera still needs a look when these tests run.